The gameSystem class is split across many source files, and several of them declare the same members, such as touch_mode, japan and shared key-direction constants. One file even declares the class without partial. The project should build cleanly, with each member defined in exactly one place and no change in behaviour.

Right now each piece of gameSystem declares its own copy of fields it happens to use. This file declares touch_mode, the static japan flag and constants like KEY_DIR_6 and KEY_DIR_25. Other pieces repeat touch_mode, japan, shared_data, layer_zoom, item_dat_tbl, item_nam_tbl and the menu string tables. C# treats every part as one type, so these repeats count as duplicate definitions. The part written as a plain "public class gameSystem" also clashes with the partial ones. I will keep one declaration per member and delete the rest, and I will make that stray part partial.

I will not rename the copies per file, because they are meant to be shared state. The subtle case is japan. One copy has a "= true" initializer and carries doc comments, while the others have no initializer. I still need to check that the declaration I keep has the intended default. Otherwise the language choice silently flips. KEY_DIR_6 and KEY_DIR_25 probably live in another part or are unused, and that needs confirming. The test is simply that the whole class compiles and that the Japanese/English selection still starts with the expected value.